Several places in the loop report code decide whether a loop calculated correctly by casting its previous result to an integer and comparing it with zero. It works today, but it hides what is meant and would silently break if the result values were ever renumbered. I want the success check to name the "no error" result directly, the same way the empty-loop case already names "no devices". Rows, cell colours and the description text must behave exactly as they do now: correct and empty loops shown normally, every other result shown as failed.

The same correctness rule appears in three spots in this file and once more in another model file. The overview row colouring and the loop description text treat a loop as fine when `(int)ModelLoopCalc.PrevCalcResults[i - 1] == 0` or the result equals `ModelHardware.AllCalcResults.ERROR_NO_DEVICES`. The consumption cell colouring and the failure branch in the other file use the inverted form with `!=` and `&&`. So half of each check compares enum members and the other half compares against a raw integer. The whole behaviour depends on success being the enum member whose value is 0, and nothing in these lines says so.

I want to replace the cast with a direct comparison against `AllCalcResults.NO_ERROR`. That keeps each condition in one vocabulary and matches the existing `ERROR_NO_DEVICES` half. The outcome only stays the same if `NO_ERROR` really is the member with value 0, so I need to confirm that in the enum before I touch anything. I could pull the rule into one shared helper, since it is now repeated four times. I'm leaving that for later and keeping this change a plain textual swap, so each call site stays readable where it is and the change stays easy to review. The inverted checks have to keep their `!=`/`&&` shape, so they remain exact negations of the positive ones. The description branch still looks up `AllCalcResults_Strings[0]`. That index ties the text to the same value-0 assumption, so it is worth checking that it still lines up with `NO_ERROR`.

A test should cover a loop with `NO_ERROR`, one with `ERROR_NO_DEVICES` and one with any other result. The first two should render in black and get the correct-loop description. The third should turn the overview row, the consumption cell and the six cells in the other report red.